When an output that uses automatic zone groups lists the same zone more than once, the groups built on load come out wrong. The first group drops the repeat correctly, but the next group starts too early and picks up a zone the first group already holds, so one zone ends up in two groups. Each zone from the output's list should land in exactly one group, and the next group should start right after everything the previous one took. The existing load test should also cover a repeated zone.

When the zone groups are built, each pass of the loop takes up to 32 zones from the front of orderedItem.UnpackedZones into a new group. It then calls RemoveRepeatedUnpackedZones on that group and removes zg.UnpackedZones.Count entries from the item. Because that count is read after de-duplication, any repeat that was dropped shrinks it. The item then keeps the tail of the run that was already taken. The existing comment admits this: part of the taken run stays behind for the next pass. As a result, the next group begins with zones the previous group already holds.

The fix is to record how many zones were taken before de-duplication and remove that many. Then the whole taken run leaves the item, whatever the group filters out. I could instead de-duplicate the item's list before the loop, but that changes what each chunk of 32 holds and reaches into the item's own data. Counting the taken run keeps grouping as it is and fixes only the bookkeeping. I should also reword the comment, because it currently describes the bug as intended. A group can now hold fewer than 32 zones even when more remain. That seems fine, though it could mean an extra group is built in some cases.

For the test, I'll turn AutomaticZoneGroups_AreBuiltOnLoad into a theory. One case keeps no repeat, so the split stays 32 and 8. The other puts zone 1 once more in front of 1 to 40. The first take is then 1, 1, 2 to 31, which de-duplicates to 1 to 31. The second group must then be exactly 32 to 40, and the output should still point at groups 1 and 2. With the old code, 31 would show up again at the start of group 2.